On the map's coin wheel, a won prize counts up into the player's coin total over several frames. If the player presses the back key while that count-up is still running, the game leaves for the intro screen, and the prize can be paid only in part or not saved. After a restart the player may have fewer coins than they won. Whatever the wheel stops on should be paid in full and kept, even if the player backs out mid-animation. A test should cover this, and the existing free-spin test should stay reliable.

The existing test J7 spins the free coin wheel, waits 12 seconds, and finds the winning QuaySoItem by its y position in the window band (424 to below 441). It maps the item's id to coins (ids up to 9) or gems (ids 10 and up), then checks the totals. A second spin then costs 10000 coins. Nothing checks what happens if the player leaves while a prize is still being credited. The game probably adds coins step by step during the count-up and saves only as it goes, or only at the end. If so, pressing Escape part-way through leaves the full prize neither applied nor stored. The payout code still needs a look to confirm which case it is.

The new check needs the same prize lookup twice, so I'm moving it into a small Prize helper that returns coins and gems as a pair. I'm also seeding Random with InitState so the spins are repeatable. The new step depends on the second spin landing on a coin prize: a gem prize would never move the coin total, so the wait loop would run out. I should confirm the seed I pick gives a coin prize on the second spin. The fix itself belongs in the payout code. Either the whole prize is credited and saved when the wheel stops, with the count-up only animating the display, or leaving the screen finishes and saves the payout. I'll decide after reading it.

The test waits frame by frame, up to 600 frames, until the coin total first moves away from coin minus 10000. That catches the count-up at its start. It then asserts the total is not yet the full amount, which proves we really are mid-count. Next it injects Escape for one frame and expects SceneManager.current to be IntroScreen. It then calls Fresh.Restart and asserts the saved coins equal coin minus 10000 plus the prize. That pins down both full payment and persistence.